The upload-and-poll logic in the SendData behaviour is hard to follow because its field names do not say what they hold. The flag that turns on polling for the server's data state reads like a "save callback" flag, its countdown timer has an unclear name, and the dictionary and count for the files being uploaded carry clumsy, redundant names. Please give these four fields clear names that match their real roles, so the flow of uploading files one by one and then polling for the result is readable. The script's behaviour must stay exactly the same.

The script does two things in turn. After it writes a file, it calls WebInterface.GetFileSendToServer to get a dictionary of byte arrays. It uploads the entries one at a time through WebInterface.UpLoadData. Each callback removes the key that just finished and starts the next one. When the dictionary is empty, it sets a flag. Update watches that flag, counts a timer down by Time.deltaTime, and every 2 seconds starts WebInterface.GetDataState. When the data-state callback succeeds, it requests the picture, deletes the "renderid" PlayerPrefs key and clears the flag. Start also sets the flag when a non-empty "renderid" is already stored, so polling picks up again after a restart.

The problem is only the names. bDataSavePropCallBack says nothing about polling, yet its one job is to gate the GetDataState poll. fDataSavePeeppoll is the poll countdown, and "Peeppoll" is an unclear word. dicDataUpLoadDic repeats "Dic", and nDataupLoadCount mixes its casing. I plan to call them bPollDataState, fDataStatePollTime, dicUpLoadFiles and nUpLoadFileCount, so each name states what the field is for in the upload-then-poll sequence.

I am only renaming and not reworking the flow. The code does suggest some tidying: the "take the first key" foreach loop appears three times and could become a helper, and the literal 2 is written twice for the timer reset. Folding those in would mix a behaviour-neutral rename with structural edits and make the change harder to review. So I keep the loops, the literal 2 and every condition as they are, and change only the identifiers.

These fields have no access modifier, so they are probably private to the class. That means no other script should reference them, and Unity would not serialize them, so renaming them should not break any saved scene or prefab values. I still want a project-wide search for the old names to confirm nothing else uses them, including any reflection or string lookups. The PlayerPrefs key "renderid" and the WebInterface calls and their argument order stay the same, so stored state and the server contract are unchanged.

The rename has to reach every use, or the script will not compile. The flag appears in Start, Update, the end of the upload callback and the data-state callback. The timer appears three times inside Update. The dictionary and count appear in the initial upload block and in the second half of the upload callback, and the dictionary also appears in the first half. Because the compiler flags any missed reference, a clean build is the main check that the rename is complete.

A test should confirm that behaviour is unchanged. With "renderid" set before Start, GetDataState should be requested about every 2 seconds. After a file is written, each entry in the returned dictionary should be uploaded in turn, and the same total count should be passed to UpLoadData each time. Polling should begin only after the last upload succeeds. A successful data-state response should trigger GetPic, remove "renderid" and stop further polling.